The deferred layout update in the docking code calls two helper methods named `ybw` and `xwl`. These names say nothing about what the helpers do, so the handle-recreation check is hard to read and review. The wanted outcome is descriptive names that state the purpose of each helper, with behaviour unchanged.

The queued update first clears `Owner.isLayoutPending`. It returns early if the owner is disposed or `ybw(Owner)` is false, and `ybw` only returns `((Control)e).IsHandleCreated`. It then compares `xwl(Owner)`, which returns `((Control)e).Handle`, against `queuedHandle` to detect a recreated window. Both helpers are thin casts kept as `NoInlining` static methods. Their names are unclear, so a reader has to jump to the definitions to follow the early-return logic. I'm renaming them to `IsOwnerHandleCreated` and `GetOwnerHandle` and keeping the `NoInlining` attribute and the bodies as they are, because the goal is readability, not a change in inlining or logic.

Another file declares its own `xwl` helper returning a form's handle, and it also has an unclear `yjh`. I'm giving those distinct names, `GetFormHandle` and `SetStartPosition`, so the two `xwl` copies don't end up looking like one helper. Any other callers of these names in the project still need a check. Behaviour is identical, so a test only needs to confirm that a stale `queuedHandle` still causes a requeue and that a missing handle still returns early.